In battle, the enemy's energy display behaves wrongly. Its max-state and "3+ mana" indicators follow the player's mana status, and they switch on the player's own energy widgets instead of the enemy's. The enemy energy bar should reflect the enemy's mana and drive only the enemy's indicators, so each side's display is accurate.

In the block guarded by EnemyEnergy.EnergyBar, the code asks IsMaxMana(eBattleTeam.T_Player) and then toggles MyEnergy.EnergyMax and MyEnergy.EnergyMax3. It then writes the computed fill to EnemyEnergy.EnergyBar.fillAmount. So the fill fraction (_mana % 1f) probably uses the enemy's mana, but the max check comes from the player's team. The indicator toggles land on the player's widgets, which can overwrite whatever the player's own update set. This is most likely a copy of the player block with only some identifiers changed.

The fix is to make the block consistent. The max check should use eBattleTeam.T_Enemy, and every EnergyMax and EnergyMax3 toggle should target EnemyEnergy. The logic itself stays the same: a fractional fill when not at max, EnergyMax3 on when _mana >= 3, and a full bar with only EnergyMax on at max. I should still confirm that _mana in this scope really holds the enemy's value, and that EnemyEnergy has both indicator objects assigned, since a missing reference would now fail here. A test should drive enemy mana to several values: below 3, exactly 3, and max, while the player's mana differs. It should check that only the enemy's indicators change and the player's widgets are left alone.